Entering a maze area from the tests is written several times over. The maze tests, the run tests and at least one other test file each have their own code to list the maze's areas, pick the first active one, optionally turn it into a given area id and click it on the map. The copies have already drifted: one sets the area type by hand, another reads it from config. I want a single shared way, on the test harness that drives a game, to list the areas and to enter the first active one, with or without changing its id, so every test file enters areas the same way.

Today the maze test class has a static `Areas()` that flattens `Array_MazeArea` and drops the nulls. It also has `Enter(play, areaId)`, which takes the first area with `AreaState == Activate`, overwrites its `AreaId`, reads its `AreaType` from `DataCfg_MazeArea`, and clicks `m_MazeArea(Clone)` at that area's 1-based index in the flattened list. `RunTests` has its own copy of `Areas()` plus `ClickFirstActiveArea()`. Where it wants a fight, it sets `AreaType = MazeAreaType.Monster` by hand and does not look at config. A third test file repeats the whole sequence inline, flattening the array twice. So there are three versions of the same idea, and they already differ in where the area type comes from.

The fix is to move both helpers onto `Play`. `Play` is the harness every test already holds, and it already has static scene queries such as `Find<T>()`. `Areas()` reads only global game state, so it can be a public static. `Enter` has to call `Do`, so it is an instance method, and tests can write `play.Enter(7)` or `hard.Enter(4)`. I could instead make a static helper class or an extension method on `Play`, but that adds a second place to look for harness behaviour when `Play` is where it belongs. Inside `Play` I have to reach the game through `WELRINOR.Game` rather than the tests' `G` alias. I also need `System.Collections.Generic` for the `IEnumerable<MazeArea>` return type.

`RunTests` also needs to click the first active area without changing it. This happens on the boss layer and in the layer-by-layer walk, where the test switches on whatever `AreaType` it gets. So `Enter` takes an optional `areaId` defaulting to 0, and 0 means the area is left as it is. That assumes no real maze area config uses id 0, which I should confirm in `DataCfg_MazeArea`. `Enter` returns the area it clicked, so the walk can read the area's type directly instead of looking the area up separately before clicking.

Several edge cases need care. The fight setup in `RunTests` now takes area 1's type from config instead of forcing `Monster`. The maze test `AFightAreaLoadsTheBattleWithOneOfItsTeams` treats area 1 as a fight, so this is probably the same value, but the config entry still needs a look. In the boss-layer run test, the old click string was built when the arguments to `Do` were evaluated, so before the `"wait 0.5"` ran. With `Enter`, the index is computed after the wait, so I split the wait into its own `Do`. The index is only right if the flattened order matches the order the map draws its `m_MazeArea(Clone)` objects. The existing test that compares the count of those rows with `Areas().Count()` checks the count, not the order. I state the order assumption in the doc comment.

There is one test I leave alone: the maze test that finishes every area except the boss. It rewrites the boss to area 6 with type `Treasure` and reloads scene 3 before clicking. It also picks its area by tile, not by being first active, so it keeps its own click and just switches to `Play.Areas()`. The lose-and-record test becomes `Enter(1)` followed by a separate `click btn_Lose`.

No new test is strictly needed, because most existing maze and run tests now go through the shared helper. What they should keep pinning down is this: the clicked area matches the one returned and configured, saving after `Bnt_3` marks that tile `Finish`, and the no-argument form enters whatever is active without changing its id or type. The full run walk exercises that no-argument form.